The HTTP downloader writes its temporary file beside the target directory instead of inside it, because the folder and file name are joined without a separator. If a transfer fails partway, the file and network handles stay open and can lock the temp file. Both should be fixed.

Right now the downloader creates the `saveUrl` directory, then builds the temp path as `saveUrl + "downloading.temp"`. Unless callers always pass a trailing slash, the file ends up as a sibling with a mangled name, not inside the folder that was just created. The fix is to put a "/" before the file name. If a caller already ends `saveUrl` with a slash, the path gets a doubled separator, which file APIs usually accept, but callers probably need a look.

The `FileStream`, the `WebResponse` and its response stream are only closed on the happy path, if at all. Any exception during the read loop leaves them open, so a retry can fail on a locked temp file. Rather than adding try/finally blocks, I'll use `using` declarations. This is the same style I'm applying to the LZMA helper's streams, and it needs C# 8 support in the project. Declaration order means disposal runs stream, response, file.

A test should check two things:
- The temp file is created inside the target directory.
- After a simulated mid-transfer failure, the temp file can be deleted or reopened.